Three things in the garage panels misbehave. After the rewarded ad is used up, tapping the free-charge button on the charge panel again mutes the game's sound and never brings it back. The saved battery time is written in the device's culture format, so a battery saved under US English is misread once the device is switched to German, and the recharge it has earned is lost. Closing and quickly reopening the share panel leaves the showroom paparazzo camera running. Each of these should behave correctly, and tests should catch a regression.

These are end-to-end tests driven through Scripts and Fresh. The charge panel test clicks through an ad charge and a bead charge and checks the battery text. It never looks at the audio state. The last action in the script is a full charge for beads, so the case of tapping the free charge after the ad is spent is never exercised. Showing an ad probably switches the audio mixer to a quieter snapshot. When no ad can actually play, nothing switches it back. I want the test to tap ChargePointButton once more at the end, wait, and then report AudioMixerSnapshot.current.name. Scripts.Garage only returns text, so I am adding a small Charge helper that runs the Garage scene with a trailing action printing the snapshot. Fresh.Call runs it on a fresh data folder. The test then expects "snapshot SoundAndMusic". The real fix belongs in the sound or ad handling, which I will trace from the charge button.

The battery test currently hides its own bug. SeedCharge writes "chargeDateTime" itself through SharedObject.setString with DateTime.ToString() in whatever culture is current, and the next start parses it in that same culture. The game's flush also formats with the current culture, and restore uses DateTime.Parse, so a culture change between runs breaks it. An en-US string such as month/day/year with AM/PM either fails to parse or has day and month swapped under de-DE. Either way the 31 minutes are lost. The fix is to write both timestamps, the charge time and the daily-bonus time, with CultureInfo.InvariantCulture and to parse them the same way. Changing the display format alone would not help, because the problem is that writer and reader can disagree.

So SeedCharge should let the game write the value. It sets the private _chargeDateTime field through reflection to 31 minutes ago and calls flush. It fixes the culture to en-US first, and the test switches to de-DE before the second start, which is the real scenario. Fresh.Call may run in-process, and a leaked culture would poison other tests, so I save CultureInfo.CurrentCulture and restore it in a finally. With 31 minutes at one unit per 15, the battery goes from 0 to 2, and the test expects "Battery 2/10".

chargeInvalidate sits next to this and also loses time. It resets _chargeDateTime to now after a grant, so the leftover seconds are thrown away. Moving the timestamp forward by the whole intervals granted keeps the remainder toward the next unit. It does not change the 2/10 expectation here.

One edge case is saves already written in a non-invariant culture. Parsing them with the invariant culture may fail or misread, so restore needs a look to see whether a fallback to the current culture is worth adding. The first-run path in init should also save settings at once, so a timestamp exists from the start.

For the share panel, the test today only opens it once and checks the share text and the PNG file. The failure comes from quick toggling. The paparazzo shot is probably started on open and not cancelled when the panel closes first. I will extend the script to share, go back, reopen, go back at once, reopen, wait, and dump the ShowroomPaparazzo tree. The assertion is that the ShowroomPaparazzoController entry is followed by "> pause", meaning no camera is left on.